Toggling the white balance checkbox fails when a factor box (R, G or B) is empty or holds text that is not a number. It also sends text the user has typed but not yet confirmed with Return. The checkbox should work whatever the boxes hold, keeping the factors the camera already has.

When mUpdateFlag is not set, the checkbox handler calls setWhiteBalance with the three factors taken from textBoxR, textBoxG and textBoxB through Convert.ToDouble. An empty box or stray text makes Convert.ToDouble throw. Typed text that was never sent with Return also gets pushed to the camera as a side effect of the checkbox. The factor handlers avoid both problems by resending the stored WhiteBalanceWbred, WhiteBalanceWbgreen and WhiteBalanceWbblue values, so I will pass their .current values here as well. I still need to check that .current matches the float parameters that setWhiteBalance takes.

I considered parsing the boxes with TryParse instead. That would stop the exception, but it would still send text the user has not confirmed, and it would keep the culture-dependent parsing that Convert.ToDouble already does. On a return of 1 the handler still calls RefreshWhiteBalanceControls, which probably rereads the stored values and the boxes. A test should clear one factor box, toggle the checkbox, and check two things: no exception is raised, and the camera receives the factors read earlier.